In the Silver and Black color schemes, pressed elements are painted with a solid black gradient. That looks broken and is out of step with the Blue scheme and with the mouse-down highlight. Pressed elements in Silver and Black should show the same orange-to-pale-yellow gradient that Blue uses.

The pressedGradientDark and pressedGradientLight arrays are indexed by color scheme: Blue, Silver, Black, BlueWithSystemColors, White. Blue holds (245, 187, 86) for the dark end and (242, 241, 178) for the light end. Silver and Black hold Color.FromArgb(0, 0, 0) at both ends, so a pressed element in those schemes paints as a flat black block. The summary comment describes that as intended. The doc comment does not mention the highlightMouseDown gradient, so whether the pressed state in Silver and Black matches the mouse-down look is not shown here. I still need to confirm that against the highlightMouseDown arrays.

The fix is to give the Silver and Black slots the same values as the Blue slot in both arrays. I am not adding new scheme-specific shades, because the aim is consistency across the three Office-style schemes. I leave the BlueWithSystemColors entries (SystemColors.Highlight) and the White entries alone. I also rewrite the summary comment, since it currently documents the black gradient as intended. A test should check that, for Blue, Silver and Black, the pressed dark and light colors equal the Blue values, and that the other two schemes are unchanged.